MLi printers (Series TP+) cannot be driven through the program's normal flow. When the start connects to one without a full initialisation, the firmware version stays blank, the label screens get no list of the printer's variables, and a variable cannot be set from the program. The screens that switch under the connection also probably fail, because the driver has no connection object to lock on. Operators need to connect, pick a stored label, fill in its variables and print, just as they do with other printer series.

Today the APC driver's connect stores the API and marks itself connected, but never sets Connection. The program's screens change under a lock on Connection, and a lock on null probably throws, so I create a ConnectionManager at connect. The API keeps the real link, so this object is only there for the screens to lock on. PrinterDescription is filled only by Initialize, so after a connect-only start it is "". I am adding a getter rather than reading the version at connect. It asks GET_VERSION_INFORMATION lazily, only while the description is empty, the API is connected and the driver is not in demo mode. It logs any failure and returns whatever it has, so a bad reply never breaks a screen that only wants to display the version.

The driver does not override Variables or SetVariableContent, so the screens get nothing from it. For Variables I list the keys with VARIABLE_LISTKEYS through the existing Keys helper and read each value with VARIABLE_GET. The full name gets the "VI" prefix, probably so that it matches how the other screens name variables. Any exception logs and yields an empty array, as does a missing API. SetVariableContent may be handed either the full name or the bare name. I strip "VI" only when no variable is literally named that way, so a printer variable that really begins with "VI" is left alone. I send it as text (type 0) and count success as a ResponseMessage with ErrorID 0. Anything that is not a ResponseMessage counts as a failure.

The DemoServer's SET_VARIABLE handler also has to change. It splits the payload without skipping the leading type byte, and it takes the value from the name, so a set never round-trips. One test should check VARIABLE_SET followed by VARIABLE_GET on the API directly. Another should drive a connect-only FormController through SelectFormat, set a stored variable and print.